Page thumbnails do not work when the browser runs outside Windows, for example under Mono on Linux or macOS. The start page's six recent-link slots always show the No_thumbnail image. The history window's preview and "view page's thumbnail" show the error image or nothing. Saving a captured thumbnail also goes to the wrong place. Thumbnails should be saved to and loaded from the WeltaTor/Thumbnails folder under the user's application data on every platform. Windows users must keep seeing the thumbnails they already have.

Right now every thumbnail path is built by joining the result of `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` with the literal "\WeltaTor\Thumbnails\" and a file name. In frmStart the file name is the `InternalReference` of one of the last six rows of `AppManager.historydatatable`. Each of the six `pbLink` slots loads its image inside its own Try, and the Catch falls back to `My.Resources.No_thumbnail`. frmHistory builds the same path from the current grid row, both for the preview `pbThumbnail` and for the full view in `frmImage`. frmWrowser writes the file in the first place, using `finalimage.Save` with the same backslash-separated path.

On Windows this works because the backslash is the separator. On a Unix-like system the backslash is an ordinary filename character. The save therefore produces a single oddly named file directly inside the folder that contains the application data folder, not a file inside WeltaTor/Thumbnails. Every reader then looks for that same odd name. The Try/Catch blocks hide the problem, because a missing file just turns into No_thumbnail or the error image. Nothing crashes, but thumbnails never appear from the intended folder.

I plan to switch the separators in these literals to forward slashes. The .NET file APIs on Windows accept "/" as a directory separator, so "AppData/WeltaTor/Thumbnails/x" and the backslash form point at the same file. Existing thumbnails on Windows stay reachable without any migration. I considered rewriting each call with `Path.Combine` or `Path.DirectorySeparatorChar`, which would be tidier. But the code builds these paths by plain concatenation in many places across several forms. A one-character swap keeps each line recognisable and keeps readers and the writer in step with each other. That consistency matters more here than style. Pulling the thumbnail folder into one shared helper would be a larger refactor than this fix needs.

The writer and the readers have to change together. If only frmStart and frmHistory used forward slashes, new saves on non-Windows would still land under the backslash name and nothing would load. So the `Save` call in frmWrowser changes too. The `IO.Directory.CreateDirectory` call just before it still builds its path with backslashes. It still needs a look on non-Windows, because that is what has to create the real Thumbnails directory before the save can succeed. I also need to search the rest of the project for any other place that joins "WeltaTor" or "Thumbnails" with backslashes, such as deletion when history is cleared, and keep them consistent.

Some edge cases are worth keeping in mind. If `GetFolderPath` returns an empty string on some platform, the path probably becomes rooted at "/WeltaTor/...". That would fail to save and fall through to the fallback image, which is the same visible behaviour as today. An `InternalReference` that is empty or refers to a deleted file still lands in the existing Catch blocks, and those stay as they are. `Image.FromFile` keeping the file open is unchanged by this, so any delete-while-displayed issue is untouched.

A test should browse to a page so that frmWrowser captures and saves a thumbnail. It should then check that the file exists inside a real WeltaTor/Thumbnails directory under application data, and not as a file whose name contains backslashes. Next it should open the start form and the history form and confirm that the newest slot and the history preview show that image rather than the fallback. On Windows the same check should also confirm that thumbnails saved before the change still load.